When the magic passes an older particle tier during play, that tier is supposed to be thinned to a single particle. Today the first thinning request only marks the tier as optimized and changes nothing visible, so old tiers keep emitting at full rate. They should be thinned on the first request.

Right now `Optimize` has its branches inverted. On the first call `isOptimized` is false, so it only sets the flag and returns. The real work only runs on a later call, once the flag is already true: setting `main.maxParticles` to 1 and dropping a positive `rateOverTime` to 1. So a tier the score moves past reports itself as optimized while still emitting at its old rate, for example 11. I'll drop the guard entirely: set the flag, then always clamp max particles and the emission rate. Repeated calls just write the same values again, so no guard is needed. The existing `constant > 0` check stays, so a tier that isn't emitting isn't switched on. The `startSize` local is unused, and I'll leave it alone.

The test should check that outside play the tier is not optimized. It should then start play, confirm the tier runs at 11 at score 20, and confirm that a single step to score 30 leaves it optimized, with `maxParticles` at 1 and a rate of 1.